The Google Earth bridge class is hard to read and in places misleading. Helper names, local variable names and comments no longer match what the code does. A camera helper carries a "UTM" suffix but also serves the lat/long path. The export dialog is held in a variable called frmImport. Some comments describe the wrong thing, and bare numbers stand in for enum values. I want this tidied up so the next person can follow it safely. Behaviour must stay exactly the same: every COM-visible method should return the same results and show the same dialogs as today.

This class mixes UTM and lat/long camera handling, image capture, registry checks and KML building. Over time the names have drifted from what they mean. The private helper SetKmlCameraUTM is called both from the UTM path, with a camera from GetKmlCamera, and from the lat/long path, with a camera from GetKmlCameraLL. The helper itself only takes a ready camera, so the UTM suffix is wrong. I'll rename it to SetKmlCamera and update both call sites. It is private, so nothing outside the class can depend on the name.

Most of the remaining work is renaming locals so each name says what the value holds. The export options dialog is stored in frmImport, which invites copy-paste mistakes with the import dialog nearby. I'll call it frmExport. The projected screen point becomes screenPt, and the two screen-corner hit results become cornerHit. The registry key for the plugin becomes rkPluginKey. The TlbImp executable and its argument string become tlbImpPath and tlbImpArgs. The notification table name becomes notificationsTable, and the polygon in the KML builder becomes gePoly instead of geLine. Some comments are stale as well. One says "change lat long to (dst_x, dst_y)". One doc block on CE_ImportImageFromGEOptions carries a line copied from another method about points and polylines. CE_ShowGE's summary says "modal", and the comment on CE_SelectPlacemarkBlock contrasts it with all the other option dialogs. I'll correct the wording. CheckUTMGPS probably throws rather than showing an error itself, and I still need to confirm that against its body before changing its summary.

In the ServiceProvider, ImageMode and colour-conversion branches, I'll compare against the enum values cast to int instead of literal 0–3 and 0–2. I'm deliberately keeping the if/else shape rather than switching to a direct cast of the int to the enum. A direct cast would accept any integer, while the current code returns 0 for unknown codes, and that guard has to stay. The enum swap only preserves behaviour if ServiceProvider is Google=0, Bing=1, Yahoo=2, Ovi=3, ImageMode is Satellite=0, Map=1, Hybrid=2, and ColorConvMode.BlackAndWhite is 1 and GrayScale is 2. The comments claim this, but I have to check the enum declarations before relying on it.

Several casts and temporaries do nothing. Byte-plus-byte arithmetic already promotes to int in C#, so dropping the (int) casts in both grayscale loops leaves the sums and the luma products unchanged. The (double) inside Math.Sqrt and the (float) on a literal 0 are also redundant. Single-use temporaries before a divide by _scaleFactor can be inlined. The char codes 13, 10 and 9 read more clearly as '\r', '\n' and '\t'. Declaring and assigning geVer in one statement removes a dead string.Empty.

The one cast I need to be careful with is ((geFeature)this._m_geKmlDom). Removing it only compiles, and only binds the same LookAt and Description members, if the field's declared type exposes them, probably through inheriting from geFeature. If a derived type hides those members with new, the result would change, so I'll check that. I'll also check the solution for reflection or string references to SetKmlCameraUTM, although that seems unlikely for a private method.

Since nothing should change behaviourally, tests should pin down current outputs. These include the grayscale and luma conversions on known pixels, for example B 100, G 200, R 50 giving 144. They should also cover the provider and mode mapping, including an out-of-range code returning 0, and the black-background replacement rule. Ground altitude results should still be divided by _scaleFactor, and the export dialog should return LispString only on OK. A build plus these checks should be enough.